The store's weapon screens check dialog clicks against a purpose-named button value, Buy, even though the dialog buttons are about to become generic positional ones. Every Confirmation and More_Gold handler should react to the dialog's first button, so the purchase and buy-gold flows keep working once Buy is gone.

In onClick the Confirmation branch calls StoreBuySystem.buyWeapon only when clicked equals GameDialogButton.Buy. The More_Gold branch calls goToBuyGold under the same test. The dialog is being reworked so its buttons are identified by position, and the old Buy name will no longer exist. I compare against GameDialogButton.BUTTON_1, which is the button that used to carry Buy. The comment beside showConfirmationDialog still says the purchase waits for "Buy", so I reword it to say the confirmation's first button.

The same pattern repeats across every weapon store class: pistols, primary weapons, the white weapons Faca, Facao and Machado, and a larger manager with several More_Gold handlers. Any remaining use of Buy will fail to compile, so I have to catch them all. A test should check that pressing the first button on a Confirmation dialog buys the weapon, pressing it on More_Gold goes to the gold purchase, and any other button does neither.